When a challenge run is rebuilt after the player dies and continues, it comes back at its height but with the score reset to zero. The score should carry over with the height. Separately, the scroll speed can overshoot its limit instead of stopping there.

In the start-up code, one branch handles the case where there is no run to resume: it resets the background colour and sets CurrentHeight to 0. But Score = 0 sits unconditionally at the end, after the score text setup. So a resumed challenge keeps its height and loses its score. The fix is to move the reset into that same else branch beside CurrentHeight, so height and score are reset or kept together. The test should start a challenge, squash the player, continue through the popup, rebuild from MainLogic.ChallengeData, and check that both height and score match their values before death, with the score above zero.

The tap-speed bump adds SPEED_INCREMENT whenever IncreasingYSpeed is still below SPEED_LIMIT. If the limit is not an exact step from the current speed, the last bump lands past it. Taking Mathf.Min of the increased speed and SPEED_LIMIT stops exactly at the limit.